The shared client state uses vague, inconsistent member names: the mouse-click flag, touch-mode check, screen references and button sizes. Screens like the slot picker read hard because of it. These members should get clearer, consistent names everywhere they are used, with no change in behaviour.

In the slot picker, each slot is tested with GameClient.MouseClicked together with IsMouseInArea over a square of slotSize centred on its position. On a hit the flag is set to false, so the buttons and the base update that run afterwards never see that click. Then selectedIndex is set. An empty slot still gets selected and highlighted, but the select button is engaged only for a filled one. Nothing here is broken. The trouble is the name: MouseClicked suggests mouse only, but this flag also carries taps on touch.

I am renaming it to IsPointerClicked and updating both the read and the write here. The same rename has to go through BoardScreen, GameScreen and the other readers. I am not keeping the old name as an alias, because two names for one flag invite one being cleared while the other is read. A test should check that clicking a slot selects it and the click is consumed before the buttons run. It should also check that an empty slot is selected without engaging the select button.